Setting a property to the value the file already reads, whether its own stored value or the definition's default, still marks the file as changed. Users then get unsaved-change prompts after edits that changed nothing. Only a real change in value should mark the file changed.

At present SetPropertyValue skips the update only when an existing property element has a kValue attribute equal to the new value. In every other case it writes the value and sets Changed to true. That includes a missing element whose effective value is already the definition's default, and an element that holds its value in a child element rather than the attribute. So a no-op assignment dirties the file. The fix is to compare against what the file effectively reads. I'll call GetValueString(parent, key, false) first and keep that comparison as the single test of change. I still need to confirm that GetValueString falls back to the default, and what its false argument means.

When the element is missing, I still create it and write the value, but I only OR the result into Changed with |=, so an earlier real change is kept. An existing element whose value already matches returns early, even when that value sits in a child element. Tests should check three things. Assigning the default on a fresh parent leaves Changed false. Re-assigning a stored value leaves it false. Assigning a different value sets it true.